The `DeviceParametersView` partial class no longer builds as one type. Two of its files each declare a constructor. The cell border brush and the border helper are defined twice. The device-value and default-value cell templates are instance methods that pull converters from the control's resources by string key, so static resource factories cannot build them.

The view should compile and construct its whole layout from code. Date, duration, bitmask and default-value cells should look and behave as before, including the device-value text changing colour when the device connects or disconnects.

Right now this part of `DeviceParametersView` builds its cells through instance methods. `CreateDeviceValueCell` takes a converter resource key and resolves it with `this.FindResource`. `CreateDefaultValueCell` does the same with "EmptyFallback". The online-colour bindings use a path that starts with `$parent[TreeDataGrid]` to reach the grid's `DataContext.Context.IsDeviceOnline`. This file also holds `CellBorderBrush`, `CreateCellBorder` and the `OnButtonPointerPressed` handler, which calls `RequestParameter` on the row's `ParameterNode`.

The class fails to compile as a whole. Another partial file declares its own `CellBorderBrush`, its own `CreateCellBorder`, and a constructor calling `InitializeComponent`. A third partial file declares a constructor too. On top of that, the layout is moving to code-built construction. Cell templates are registered as deferred resources, and their factory methods are static and take only an `IServiceProvider`. A static factory has no `this` to call `FindResource` on. So every template builder it reaches, and every helper those builders call, has to become static.

I keep this file's `CreateCellBorder` and `CellBorderBrush` and drop the copies in the other file. Its `CreateEnumParameterEditor` and sibling builders also become static and keep calling the same helper. Once these builders are static, the converter can't be looked up by key any more.

I considered resolving resources through the service provider inside the factories. That threads a provider into every helper, and it still fails quietly when a key is missing. `FindResource(...) as IValueConverter` already silently yields a null converter in that case. The display converters expose singleton instances, so I pass `DateTimeDisplayConverter.Instance` and `TimeSpanDisplayConverter.Instance` directly. The date and duration cells still share one builder. The empty fallback gets a fresh `EmptyStringFallbackConverter`, matching what the text device-value template in the other file now does. That converter should be stateless, but it's worth a glance.

For the online flag, I'd rather not depend on the plain `Binding` path parser honouring the `$parent[...]` prefix in code-constructed bindings. Instead I set `RelativeSource` with `FindAncestor` and `AncestorType` `TreeDataGrid`, and shorten the path to `DataContext.Context.IsDeviceOnline`. That says exactly what the old path meant: the row's context is a `ParameterNode`, and the flag lives on the grid's data context. It applies to both the text device-value cell and the bitmask picker's `DeviceValueForegroundProperty`. The text template in the other file walks up to the grid the same way, so I should confirm it uses the same form.

The pointer handler has no static caller here and is tied to button wiring. It needs a home where the code-built layout attaches events. I'll check that the handler still exists somewhere and is still subscribed, otherwise rows silently stop requesting parameters. Likewise, exactly one constructor must remain, calling the new `InitializeComponent`. The resource keys the layout registers must match what the column definitions reference.

A test should build the view, populate the grid with date, duration, bitmask and plain nodes, and check the displayed text goes through the display converters. It should check that an empty default value falls back correctly. It should toggle `IsDeviceOnline` on the grid's context and assert that both the text cell's `Foreground` and the picker's device-value foreground change. Pressing a row button should still trigger `RequestParameter`.